Each Syncfusion spreadsheet test class in the component tests repeats the same setup. Each one registers Syncfusion and an HttpClient, sets loose JS interop and an interactive server renderer, builds an .xlsx with ClosedXML and saves it to a byte array, then renders SfSpreadsheet at a given size. The grid tests also keep their own cell-text helper. When the setup needs to change, every copy must be edited and they can drift apart. I want one shared place for this setup so the grid tests keep only what is specific to them: their workbook contents and their JSON helper.

Today SpreadsheetGridTests derives from BunitContext. Its constructor calls AddSyncfusionBlazor, adds a singleton HttpClient, sets JSInterop.Mode to Loose and sets the renderer info to "Server" with isInteractive true. Its Workbook method creates an XLWorkbook, fills the Prices and Summary sheets, saves to a MemoryStream and returns the bytes. Open renders SfSpreadsheet with that data at 12 rows by 6 columns, and a static Text helper reads DisplayText from the first worksheet. The editing, feature, data and ribbon-formatting test classes carry the same constructor and the same save-to-bytes boilerplate.

I am moving all of that into a shared base, SpreadsheetTestContext, that every spreadsheet test class inherits. A per-file helper or a fixture would not remove the constructor duplication; a base class does, because bUnit's context is already what these classes inherit from. The base provides Xlsx, which takes an action that fills a workbook and returns the saved bytes. It also provides an Open overload that takes the bytes and, optionally, the row and column counts. The editing and feature tests used 8 by 4 and now call Open with no size, so those are probably the defaults. The grid tests still need 12 by 6, so they pass those explicitly. Text also has to live in the base, because the grid tests still need it.

With the workbook built inside a lambda, the grid file no longer needs the ClosedXML using: the parameter type is inferred from Xlsx. The dependency-injection and Syncfusion.Blazor usings go too. Info stays local. Other files that still use ClosedXML directly keep that using. No test logic changes, so the existing tests should pass unchanged. That would not by itself pin down that the base reproduces the old setup, sheet sizes and cell text exactly.